When a device answers with a redirect, the follow-up request goes back to the original URI instead of the Location it was given, so redirects are never really followed. Separately, a port with nothing to open, such as a FILE: port, makes GetConnectionStream fail with a null dereference instead of failing cleanly. Both should work properly.

In the redirect loop, the code reads the new location from the response but then builds the next HttpRequest from request.RequestUri. That means a 301 pointing to another path just repeats the same request. The fix is to build that HttpRequest from newLocation, so the new DeviceRequest carries the redirected URL. The https-to-443 handling should keep working. A test needs a 301 to a plain-http path, and it should check that the next request line asks for that path. It also needs a later 301 to https, to confirm the switch to TLS on 443 still happens.

In GetConnectionStream, GetTreeDataBegin can return null when there is nothing to open. The debug line then calls GetType on null. I would rather throw an IOException that names PortName. The existing catch probably turns that into the same failure path as other connection errors, giving a false return and response code 904. That needs a check. A test on a FILE: device should assert both of those.